The width calculation for branch blocks (the regular branch and the default branch) casts stringLength to int even though it is already an int. The redundant casts clutter the layout code and trip static analysis warnings. The code should read cleanly with the same behaviour.

In both branch-width blocks, stringLength is declared as int. It is assigned either from an explicit cast of the MeasureString width or from a cast of that width in parentheses. It is then assigned to stringWidth through another (int) cast. That second cast does nothing, because the value is already an int. It only adds noise and probably produces redundant-cast warnings. I am dropping it in both places, the block using b.getBlock().Text and the default block using isCodeView or block.Text, so that stringWidth takes stringLength directly.

I am leaving the first cast on the float from MeasureString alone, since that is the real truncation and changing it would alter the layout. The branchWidth comparison against MinimumWidth stays as is. A test does not need new behaviour. Existing rendering or width checks should give identical branch widths before and after, including when the text is narrower than MinimumWidth. The other changed files probably carry similar cleanups and need their own review.